The Spider, FreeCell and TriPeaks screen tests each repeat the same block that walks the application bar's menu: the new-game, theme, statistics and how-to-play dialogs, each closed with Back. They also each carry their own reflection code for reading private fields. I want one shared way to do both, so a change to the menu or to a field's home class is fixed in one place.

Today each per-game test has its own Field helper. It looks up a non-public instance field on the model class and, failing that, on the model-UI class, then reads it from the screen. FreeCell also has a separate allCards extension, and the how-to-play scroll test has inline reflection for scrollOffset declared on ScrollSaladGameComponent. Every copy hard-codes the classes to search, so a field that moves to another base class breaks them. I'll put a static Field<V>(owner, name) on RunningApp. It starts at the owner's runtime type and walks BaseType upward, asking each type for instance fields, public or not. Looking at the declaring type matters because private fields of a base class aren't returned when you ask a derived type. If no type has the field, it throws ArgumentException with the name, so a typo fails loudly and doesn't produce a null cast error. The per-game Field helpers then forward to it, and the extension class and the using System.Reflection lines in the Spider and FreeCell tests go away.

The menu walk becomes an OpenTheBarDialogs method on RunningApp. It takes the screen, the expected new-game dialog type and the CurrentGame. It checks AppBar(2) gives that dialog, AppBar(4) the ThemeDialog, AppBar(5) a StatisticsDialog for that game, and AppBar(6) the InstructionsDialog. After each it presses Back and runs two frames, then asserts no child is left open. The three tests should pass unchanged.